Cancelling a junk-files scan doesn't stop the folder walk. After the user clicks cancel, the scanner keeps going through every remaining folder before it returns. A cancel should stop the walk quickly and report the scan as cancelled, not completed.

In the junk-files scanner, the outer loop goes through the DirInfo entries in each kvp.Value, and SearchDirectories recurses into dir.EnumerateDirectories(). Neither checks _worker.CancellationPending, so a CancelAsync has no effect until the whole tree is walked. I'll check CancellationPending at the top of each loop iteration. When it is set, I'll set _dwea.Cancel = true and leave: the outer method returns false and the recursive SearchDirectories just returns. Other parts of the scanner probably already follow this pattern. Doing it per iteration in both loops means every level of recursion unwinds at its next sibling. Folders already entered only step out; they don't keep descending.

The test should create about twenty sibling folders, cancel on the first progress report, and assert that Scan() returns false and dwea.Cancel is true. It should also check that only a handful of progress steps (0–5) arrive after the cancel, which shows the walk stopped early and didn't just finish.